The holiday, away and debug handlers and the callback wiring in this module are cluttered with casts that do nothing. Literals are wrapped as ushort, values that are already ushort or int are cast to their own type, and every ON* method is cast to the library's delegate type before it is assigned. This makes each line hard to read and hides what is actually passed to G_DEVICE. I want these statements reduced to plain calls and assignments. Every argument, feedback value and callback binding must behave exactly as it does today.

Right now every call into G_DEVICE and every feedback assignment wraps its value in an explicit conversion. AwayMode and SetDebug get literals written as (ushort)( 1 ) and (ushort)( 0 ). StartHoliday gets ten separate casts, each around a value read through UshortValue, which is already a ushort. StartHolidayForDays casts an IntValue to int. The ushort ON* callbacks each take a ushort and cast it to ushort before writing it to the .Value of the feedback output. FunctionMain casts each ON* method group to a named delegate type, such as HubStatusDelegate, IntDisplayDelegate or StringDisplayDelegate, before assigning it to a G_DEVICE property. It also casts POLLFREQUENCY.Value to int for Initialise.

None of these conversions changes a value, so they are noise. My plan is to drop them and let C#'s implicit conversions do the same job. A constant int literal such as 1 or 0 converts implicitly to ushort because it is in range. A ushort passed to a ushort parameter, or assigned to a ushort Value, needs nothing. A method group converts implicitly to a delegate type when its signature is compatible, and that is the same condition the explicit cast already depends on. I am removing the casts rather than replacing them with typed locals or helper wrappers, because the point is to make each statement read as what it does. Adding indirection would work against that. I also leave the comments' meaning as it is. The one that says each method "is cast" to a delegate type needs rewording so it no longer describes a cast.

The main risk is overload resolution. If AwayMode or SetDebug has an int overload next to the ushort one, a bare literal would bind to the int overload, and behaviour could change quietly. I need to confirm in the library that these methods, StartHoliday, StartHolidayForDays and Initialise, each have a single signature. For the delegate properties, the implicit conversion only works if each property is declared with the specific delegate type, not with Delegate or object. If any were declared loosely, the build would fail rather than misbehave, but I still want to check before relying on it.

POLLFREQUENCY.Value needs the same care. It is probably a ushort, which widens implicitly to int. If it is a wider unsigned type, removing the cast would not compile, and the cast would have to stay. The IntValue passed to StartHolidayForDays is already an int, so nothing changes there. The ushort values from UshortValue still cover 0 to 65535, so a four-digit year still passes straight through with no range check, as it does now.

Nothing outside this file should need to change, because the signatures and the values G_DEVICE receives stay the same. The callback bodies keep their SourceCodeLine markers and their try/catch routing to ObjectCatchHandler. HOLIDAYEND__DOLLAR__ is still updated before HOLIDAY_FB in ONHUBHOLIDAY, so that ordering is preserved.

For verification, the first gate is a clean build. After that, a test should pin down several things. AwayOn and AwayOff must still send 1 and 0 to AwayMode, and Debug press and release must still send 1 and 0 to SetDebug. StartHoliday must receive the ten analog values in the same order and unmodified, including the largest ushort value. Every ON* callback must write its argument unchanged to the matching feedback output. After FunctionMain runs, each G_DEVICE display property must invoke the right ON* method, and Initialise must receive the poll frequency as the same integer.